In the search filtering code, the local holding the cast items source is named `IEEnumerable`. That reads like a misspelled type name and hides what the variable is. Rename it to something descriptive so the filtering logic is easier to read and maintain, with no change in behaviour.

When `CanSearch` is true and the query is non-empty, the method casts `itemsSource` to a sequence of objects and stores it in a local called `IEEnumerable`. If grouping is enabled, it iterates that sequence and rebuilds only the `ItemsHolder` groups. Otherwise it assigns a filtered version back to `itemsSource` through `FilterWhereClause`. The name imitates an interface type, with a typo, so a reader can mistake it for a type rather than a variable. I'm renaming it to `sourceItems`, which says what it holds: the source's items as objects. It is a plain rename, so I'm not restructuring the branch or changing the cast.

The local has three uses: its declaration, the `foreach` in the grouping branch, and the `Where` call in the else branch. All three must change together. Nothing outside the block can see the local, so no other code needs updating. Behaviour is identical, so existing search and grouping tests should still pass, and no new test is needed.